The shop tests hard-code every store product id as a fixed package-style prefix plus lowercase suffixes such as "character10", "unlockall" and "noads". The game already defines its own product ids in its app data, so the tests duplicate that knowledge. If the game's ids ever differ from the copy in the tests, because of a different prefix or a renamed product, the purchase and refund tests break or check the wrong product. The tests should use the ids the game actually uses, referring to products by the game's own names for them.

Today the test class has a string constant holding a package-style prefix. The tests build product ids by appending a lowercase suffix to it. The "not paid" store test loops over "character10", "unlockall" and "noads" and asserts that the output contains "purchase: " plus the built id, followed by "\npurchase answer: not paid". The refund tests pass ids such as prefix + "character04", prefix + "unlockall", prefix + "character02" and prefix + "noads" to `LabCave.Bridge.RefundForTests`. All of these are guesses at strings the game decides elsewhere.

The root problem is duplication. The game keeps its product ids on an `AppData` singleton, which probably has one public string field per product. The tests copy those values by hand, so the two can drift apart. The pairing between names is also irregular: "noads" in the tests matches what the game calls `RemoveAds`. A reader cannot check the mapping from the test alone. The cleanest fix is to ask the running game. I replace the constant with a small static helper that takes the `GameRun` and a field name. It gets `AppData.GetInstance` through `game.Static`, reads the named field by reflection, and returns it as a string. Callers then pass "Character10", "UnlockAll", "RemoveAds", "Character04" and "Character02", which are the game's own names.

An alternative the file suggests is to go through `dynamic`, the way `Data(game)` does for `GameDataSingleton`. But the field name here is a runtime string, and `dynamic` needs the member name at compile time. Plain `GetType().GetField(name).GetValue(...)` fits that better. Keeping the id-building logic, just with a new prefix, would still leave the tests duplicating the game's data, so I drop it.

There are a few edge cases. `GetField(name)` with no binding flags only finds public fields, instance or static. If a name is misspelled, or the member is a property or non-public, it returns null and the test fails with a NullReferenceException, not a clear assertion. That is acceptable because it fails loudly at the point of the mistake. The cast to string assumes the fields are strings, which is worth checking. Because the helper reads the singleton from the live game, each call needs a `game` in scope. Every call site already has one, so the lookup happens against the same process the test drives.

Nothing outside this file needs to change. The expected output format, "purchase: <id>" followed by "\npurchase answer: not paid", stays as it is. So do the refund calls and the follow-up assertions on `HaveCharacter04`, `AllCharsUnlocked`, `HaveCharacter02` and `AreAdsRemoved`. The tests keep pinning down the same behaviour. Unpaid purchases of Character10, UnlockAll and RemoveAds must not grant anything. Refunding a single character re-enables UnlockAll unless everything was bought with UnlockAll, and refunding UnlockAll takes back all eleven characters. Refunding Character02 and RemoveAds must clear their flags. The only difference is that the ids now always match whatever the game itself reports.